Several helpers in the PIMS host wrapper use throwaway local names like `temp`, `temCut` and numbered variants, so readers can't tell at a glance what each local holds. Rename these locals to say what they contain, with no change in behaviour.

In this file, the cut-add helper copies `pscCrude.Cuts` with `ToList()` into a local called `temp`, appends `pscCut` and assigns the list back. The property-add helper does the same with `src.Properties` and `prop`. In both, the name `temp` says nothing about what the list holds. I'm renaming those locals to `cuts` and `properties`. I'm keeping the copy-and-reassign pattern as it is, because the existing comments rely on it. The setter always gets a new list, and a null cut is still appended. The property helper still throws when `Properties` is null. Both of those behaviours stay exactly as they are.

The same vague naming shows up elsewhere, so I'm cleaning those up too. The crude-add helper gets `crudes`, the per-mode lookup gets `modeProperties`, and the ReCut cut creation gets `cut`. The two crude-name lookups become `structureCrudeName` and `buyCrudeName`. These are purely local renames, so nothing outside each method needs to change. The existing tests should pass untouched. Still, a test that pins down the list being reassigned and a null cut being appended would be worth having.